The test for the variant code field in the FRMMGNARV form types "TAGLIE" into edCodvari1 and forces validation. It never checks that a user can pick the code from the zoom lookup with F5. The test should cover that real path: the lookup opens, the choice is confirmed, and the field and its dependent length field update.

Right now, after the "NESSUNA" case, the test sets edCodvari1.Text to "TAGLIE" and calls edCodvari1_Validated directly. Then it asserts that edLungvar1 shows "3" and is disabled. That checks the validation handler, but it skips the F5 key handling on the form and the zoom dialog. A broken lookup would go unnoticed. I want the test to make edCodvari1 the active control and send F5 through FRMMGNARV_KeyDown. It should then confirm the zoom with DialogResult.OK and assert that edCodvari1 ends up holding "TAGLIE". The existing checks on edLungvar1 should then still hold.

The helper Prova.AlDialogo<T> takes the first visible form of type T. Using Form as T is too broad, because it could pick up the form under test itself. So I am giving AlDialogo an optional name parameter that filters on Form.Name. Callers that pass no name behave as before. Here the name is "ZOOM". I still need to check that the zoom form really has that Name. I also need to check that its first row, or its default selection, is "TAGLIE" in the test data. Otherwise the Equal assertion depends on that data.